In online matches, the pause menu needs a test that pins down its behaviour. Opening it must not freeze the game for everyone. Time should keep running, player input should be suspended while chat switches to menu mode, and closing the menu should restore input with sound unmuted. Leaving from the menu should send the player through the loading scene to the chosen scene. Regressions here would desync or strand players.

The networked menu controller, UIMenuCtrlNet with networkMode set, behaves differently from the offline pause. Offline pausing typically sets Time.timeScale to zero. In a networked room that would stall the local simulation while the other peers keep going. So the expectation is that Cancel toggles GamePanel without touching timeScale. While the panel is open, timeScale stays at 1, InputManagerNet.instance is disabled and chatScript.menuChat is set. Pressing Cancel again should hide the panel, re-enable input and leave the clouds' AudioSource unmuted. Leaving goes through LoadScenePun. It should land on EmptyLoadScene with RestartLevelScene.sceneReloadIndex holding the target name, so every client reloads the same way and nobody calls a direct scene load.

I'm adding only a test; no production code changes alongside it. It sets up a room with a second player via Room(true, "Bob"), the results scene base, an InputManagerNet, an EventSystem, and the menu's panel and chat references. Chat starts disabled so it doesn't interfere. I run a frame between the two Cancel presses so the toggle isn't handled twice in one update. The test must pin down timeScale staying 1, the input-enable round trip, the unmuted audio after resume, the active scene name and reload index after leaving, and an empty Engine.errors list.